Running an Athena query whose result goes to an Excel spreadsheet should write each field into the column the user mapped it to, on the worksheet named as the destination, starting at the configured start row. Rows above the start row should stay empty. This needs a reliable check so that spreadsheet exports land where users expect.

The spreadsheet path of AthenaQuery.Run probably does not yet honour all of ResultDestination, StartRow and the MappedColumn entries in MdtMapperData together. The existing tests cover other writers and the licensed record cap, but nothing checks where spreadsheet output actually lands. I will make the ExcelSpreadSheet writer place each row's values at the mapped column letter on the named worksheet, beginning at StartRow. The exact fix inside the writer, and whatever else it touches, still needs a look.

The test should build a "DE" query with the ExcelSpreadSheet writer, set the destination to "Customers" and StartRow to 2, and map the first two mapper rows to columns A and B. After Run succeeds, I read DataSourceStream back with ClosedXML. Column 2 in rows 2 to 4 must read "Becker Berlin", "Hansa Hamburg" and "Main Frankfurt", in that order. Cell A1 must be empty, which shows that nothing is written above the start row, such as a header or an off-by-one first record.